The version-able API classes still expose GetInstSerial and CreateGeneration, but ADVersionAbleImpl no longer supports them, so these wrappers don't fit the shared helper layer. They should be dropped from every implementing class so that the API builds cleanly against the current helpers.

In this class, the version-able section forwards several members to ADVersionAbleImpl: VersionList, GetInstSerial (a property that returns a List of ARG_InstSerial), CreateGeneration(string item) and GetOwnedGeneration. The same GetInstSerial and CreateGeneration pair appears in other classes that implement the same interface. I am dropping them across the board, and it is probably because the helper layer is moving away from GetInstSerialImpl and CreateGenerationImpl. I could keep the wrappers and stub them out, but then callers would get members that compile and fail at run time. Removing them outright turns any remaining use into a compile error.

VersionList and GetOwnedGeneration stay as they are. The interface that declares GetInstSerial and CreateGeneration still needs a look, and it probably has to lose them as well, or these classes will stop compiling. Any caller of either member also has to be found and rewritten. A build of the whole solution is the real test here. Beyond that, a test should confirm that VersionList and GetOwnedGeneration still return what they did before.